Users who forget their password have no way to reset it themselves. The wanted outcome is a reset flow where the user proves who they are, either with a short code mailed to their address or by answering their two security questions, and then sets a new password. For the mailed code to work, the application must be configurable for the outgoing mail server: host, port, whether to use SSL, sender address, and an optional login. Without these settings, the email option cannot be used.

The application settings class currently ends with QrSigningKey and has nothing describing an outgoing mail server. The new reset flow offers two methods. The security-questions path only reads tblusers. The email path needs to send a six-digit code by SMTP, so it needs a server, a port, an SSL choice, a sender address and, where the server requires it, a user name and password. These belong in user-scoped settings next to the existing ones, so they can be changed after installation without a rebuild.

I am adding SmtpServer, SmtpPort, SmtpSsl, SmtpSender, SmtpUser and SmtpPassword, all typed as string. Port and SSL get the defaults "587" and "True", and the rest default to empty. The mail service's parameterless constructor parses the port with int.Parse and the flag with bool.Parse. A hand-edited value that does not parse therefore throws when that service is constructed, not when a mail is sent, so it is worth checking how the email page handles that. An empty server or sender leaves the service constructible but makes sending fail with a clear message, and the flow can show that through the reset message page. An empty SmtpUser means no credentials are attached, which suits an open relay.

The generated accessors must match the settings definition they come from, so that file needs the same six entries, and the app config's user settings section probably does too. The service also gets a constructor that takes the values directly. That lets a test skip the settings entirely, point the service at a throwaway SMTP listener on loopback, read the code from the received message, and pin down three things: the mailed code verifies as "success", a wrong code is rejected, and a code cannot be used twice.